The compiler rejects a $DO_NOT_LOG project option and stops with "Unknown option: $DO_NOT_LOG". Users need this option so that, when method logging is on, they can keep the methods of chosen classes out of the method log. Without it the log fills up with noisy helper classes. The option should be accepted like the other project options.

M_Create_project walks the defined names on the compiler with F_Defined_name.get_str and checks each one against a fixed array of known option names using AL4_system.ArrayContains. Any name not in that array gets M_Error("Unknown option: " + name). The array already holds $LOG_RESET and $LOG_METHODS but not $DO_NOT_LOG. So a project that uses the new option fails here before any code is generated. The runtime side is ready for it: AL4_log_methods.disable_log(+1/-1) is described as wrapping the methods of $DO_NOT_LOG classes.

The fix is to add "$DO_NOT_LOG" to the array. I put it next to the other logging options so the list stays readable. Making this check less strict, for example by accepting any "$" name, would stop real typos from being reported, so I don't do that. The option is probably defined per class, since the runtime comment speaks of $DO_NOT_LOG classes. I still need to check that the generator reads it and emits disable_log around those methods. A test should confirm that a project defining $DO_NOT_LOG compiles without the error, and that a misspelled option still produces "Unknown option".